When the cut-list page is squeezed so narrow that no piece column fits, layout fails with an index-out-of-range crash. Instead, the page should report that it is too narrow for the cut list, so the user gets a clear message rather than an unhandled error.

The layout code computes NrOfPiecesPerLine as the truncated value of (width − offsetCols + dashWidth) divided by (PieceWidth + dashWidth). It then allocates PieceCols with that length and writes PieceCols[0] unconditionally. An existing comment already admits that at least one column must fit, or this index is out of range. If the width drops below what one piece needs, the count becomes 0 or even negative. The array allocation or the write at index 0 then throws, and nothing meaningful reaches the user.

I will check for a count below 1 right after computing it and throw Printing.PageToSmallException with a translated message saying the page is too narrow. That exception type probably already gets turned into an error status somewhere up the chain. Using it reuses that path instead of clamping to one column, which would silently draw pieces that overflow the page. The old comment moves onto the new guard. The test shrinks a form holding ucCutList to 120 pixels wide. It asserts that no modal dialog appears and that an error StatusMessage is raised.